The backing fields in ScrollPage carry a trailing "2" in their names, such as noOfItemsPerScreen2, totalItemsCount2 and pagesCount2. The names are confusing and sit badly beside the public properties they back. Rename them to a clearer convention so readers can tell a backing field from its property. Every subclass that writes these fields has to keep compiling and behave exactly as before.

ScrollPage backs its static and instance state with fields whose names end in "2", among them pagesCount2, totalItemsCount2, showHeroCount2, showRuneCount2, itemFuncNotResponsable2, itemsOffsetY2, itemsOffsetX2 and noOfItemsPerScreen2. Several of these sit behind public properties with the plain name, so the suffix seems to exist only to avoid a clash, and it reads like a duplicate. I'm renaming each to a leading-underscore form, such as _noOfItemsPerScreen, which is a common C# marker for a backing field. The property names stay untouched, so callers that use the properties are unaffected.

The risk is any subclass that writes a raw field directly. FriendAddPage and FriendListPage assign noOfItemsPerScreen2 in their setup code. MailListPage, EventListPage and EventLevelPage do the same, and all of them need the new name. These are plain renames with the same values and formulas, so no behaviour changes. The check that matters is that the project compiles. After that I still need to search for any other subclass touching the old "2" names, since a missed one will break the build rather than fail quietly.